The host's player model gives the tumble body only a PhotonView, Rigidbody and BoxCollider before PlayerTumble. It also has no tumble-wings upgrade logic. The Bird and Brawler jobs rely on tumbling, so tumble flight for Bird and tumble hits on enemies for Brawler cannot work as the game expects. The model needs the parts the game's tumble code uses.

Right now the host builds the "Tumble" child in one line with PhotonView, Rigidbody, BoxCollider and PlayerTumble all added together. It then sets the owner's actor number. PlayerTumble probably looks up a PhysGrabObject on its own object and a HurtCollider beneath it when it wakes. Brawler's chained tumble hits need that hurt collider to damage and stun enemies. Bird's wing flight probably needs an ItemUpgradePlayerTumbleWingsLogic somewhere under the player root.

I'll split the line. First I create the tumble object with a PhysGrabObject and set its owner. Then I add an inactive "Hurt Collider" child, and only after that I add PlayerTumble, so its lookups find both parts. The collider starts inactive because it should only hit during a tumble. I'm not sure whether PlayerTumble resolves the collider with an inactive-aware search, so that needs a check. "Tumble Wings" becomes a sibling under root. Tests should pin down that a Bird tumbling with forward input has gravity off, and that a Brawler's tumblehit damages and stuns the enemy.